The measurement-sheet classification says a file whose headers match neither OTDR nor OPM has kind "None". That reads as "no kind" or "nothing there" rather than "we couldn't tell what this is", and it is easy to confuse with a missing or empty sheet. The value should say plainly that the kind is unknown. Behaviour stays the same.

Today AbdMeasurements.Kind has three members: None, Otdr and Opm. The header scan picks Otdr when both the length and file columns exist and Opm when both the power and FAT columns exist. Otherwise it uses None, moves to the next header row, and returns None if no row qualifies. MeasurementPdf.Parse also returns a None sheet when the PDF text matches neither pattern, including a scanned PDF with no text layer. The callers in AnnotateCommands compare against None to print the "not an OTDR/OPM report" message or to treat the file as no source. The problem is the name. None suggests absence, when what it means is "unrecognised".

I am renaming the member to Unknown in place rather than adding a new member beside None. Keeping both would invite mixed checks. Its position stays first, so its underlying value and the default(Kind) behaviour do not change. Every reference needs updating in the same step: the assignment, the check and the return in the scan, MeasurementPdf.Parse and the comments on Read, and both AnnotateCommands call sites. A test should pin down that a sheet with neither header pair, and a textless PDF, come back as Kind.Unknown.